On Android, the card reader flow has three problems. When coarse location permission is missing, the reader setup asks for it and then immediately tries to connect again without waiting for the user's answer. If the user grants the permission, nothing reconnects. Clearing the reader's dialogs resets the dialog counter only after the dismissals finish, so a dialog shown right after the clear can be dismissed or overwritten. Now that a gateway failure closes the reader's dialogs and shows an error, the reader should connect once permission is granted, and no stale reader dialog should stay open afterwards.

Today, when the location check fails, ConnectToDevice awaits TryGetLocationAsync and then calls itself again. Its own comment says it does not wait for the user's answer, because OnRequestPermissionsResult is empty. So if the request is still pending, the method asks again and calls itself again, and nothing reacts when the user finally answers. I'll stop the self-call and make OnRequestPermissionsResult start ConnectToDevice only when requestCode is RequestLocationId and the first grant result is Granted. The length check guards against an empty result array on a cancelled request. If the user refuses, the reader stays unconnected, which is better than repeatedly prompting.

closeAllDialogs is async void, and the dismiss loop runs under Task.Run, so callers continue right away. ctr is set to 0 only after that loop completes. The gateway error paths in the page code now call closeAllDialogs and then show an error alert. Any dialog the activity stores in between lands at the old ctr slot, and the loop may dismiss it. Then ctr drops to 0 and a later dialog overwrites slot 0. I'll clone the dialog array and reset ctr before the Task.Run, then run the loop over the copy. A dialog shown right after the call goes into slot 0 and is not in the snapshot, so it survives. The live array isn't cleared, but reuse from slot 0 overwrites entries as it goes. A bigger rework of the slot storage isn't needed for this.

Separately, in the branch that shows a dialog and bumps ctr, execution currently falls through to HideKeyboard(editText) and whatever follows. I'll return right after ctr++ so that branch ends there. The surrounding method still needs a look to confirm nothing after it was meant to run in that case. Tests should check that after an EMV sale fails against a stopped gateway and the error alert is acknowledged, no reader dialog remains open.